The chart-rendering code in the web reporter is hard to read because many locals have meaningless numbered names: st2, str2, str3, maxLength2, flashVars1, s0 through s3. Someone maintaining the margin calculations or the Flash embedding has to trace each variable back to its assignment to learn what it holds. Each should get a name that says what it holds, across the margin-width helpers and the Flash chart rendering path. Behaviour, generated XML settings, HTML and script output must stay exactly the same. This is a readability cleanup only, alongside similar renames elsewhere in the web app.

Three of the settings-writing branches in this file compute plot-area margins the same way. They find the longest string form of a point coordinate and build a run of zeros, with a comma after every third character, as wide as that string. They pass it to GetTextSize and add padding. Two branches use p.y and feed widthLeft. The third uses p.x and feeds widthRight through Math.Max(20, half the size plus 7). The placeholder builder is called st2 in one branch, str2 in another and str3 in the third, and the third also uses maxLength2 where the others use maxLength. None of these names says what the variable is for. Further down, the Flash embedding code builds flashVars1 and uses s0, s1 and s2 for HTML fragments and s3 for the generated JavaScript.

Nothing is broken. The problem is that the numbering suggests earlier or parallel versions of the same value, and there are none. That makes a reader hunt for a flashVars or s3 variable that does not exist. The fix is to give each a name that matches its role. The placeholder builder becomes widestValue in all three places. maxLength2 becomes maxLength, since it is the only such local in its branch. flashVars1 becomes flashVars. s0 is the fallback text shown when Flash is missing, so it becomes noFlashMessage. s1 and s2 wrap the fallback control, so they become fallbackBegin and fallbackEnd. s3 becomes script.

I could pull the repeated zero-padding loop into a helper, since it appears three times. I'm not doing that here. The task is renaming only, and keeping each edit a pure rename keeps the review trivial. A helper can come later as its own step.

Scoping needs a check before reusing names. widestValue and maxLength are declared inside separate branch bodies, and each rename happens within one block. In the p.x branch, a maxLength declared in the same scope, or any enclosing one, would collide with the new name. I need to confirm that nothing else in that method already declares maxLength. C# rejects shadowing between nested scopes, so a clash would show up at compile time, not as a silent behaviour change.

In the non-dashboard and dashboard branches, script is declared once per branch and then reassigned with a new StringBuilder for the second registration, as s3 was. That keeps the two startup-script registrations separate. The three HTML strings are declared once before the m_Dashboard split and are used in both branches, so renaming them at the declaration covers every use. Every use of flashVars1 has to move with it: the initial assignment, the settings and data appends, the translation appends, and both params literals. Any use I miss leaves the old identifier, which would no longer be declared, so the build will fail loudly rather than quietly dropping a parameter.

To verify, I'd compare the output before and after for each chart type. That means the margins written into the plot_area settings, for both y-based and x-based value widths, and the full FlashVars string with inline and file-based settings and data, with and without translation. It also means the HTML and startup scripts in both dashboard and normal modes, including the fallback-control and no-fallback paths. All of these should be byte-identical, since only identifiers change and no string literal or expression is touched.